PelmeZa still imports the shared common libraries under the old Xylem.Common namespaces. Those libraries now ship under Jaltelio.Common, so the application no longer builds against them. Every file needs to reference the renamed namespaces. Files must also cope with the few names that changed alongside the rename, such as meter type and measurement state names, so that the test bench compiles and behaves as before. The host-filled test setup should keep round-tripping correctly.

This file's header imports eleven Xylem.Common namespaces. They cover the Cordonel preadjustment UI and its Parameters, the WaterMeterCore, MagFluxCore and GenesisCore hardware, logging utilities, measurement records, metrology measurements and consts, and PortCore. Since the libraries now publish those same sub-namespaces under Jaltelio.Common, I switch each prefix one for one and keep the rest of the path intact. The header also imports Xylem.Common.Hardware.WaterMeter.MagFlux.MagFluxCore.Interfaces. I drop it rather than rename it. My reading is that this file doesn't need it once the rename is in place, but I should confirm the file still compiles without it. Non-library usings such as PelmeZa.DataPackage, PelmeZa.Enums, NLog, Newtonsoft.Json and the System namespaces stay untouched.

The rename isn't purely textual elsewhere. Other files have to move off MeterTypes.Magflux and MagsticFlux to MeterTypes.MagFlux. They also need to compare against MeasurementStates.Completed, fully qualified, instead of FINISHED. One file needs an OrderData alias to resolve an ambiguity. The Utils.LogNLog import disappears in another file, so its logging calls still need a look. The remaining files in the project need the same sweep. Tests should pin down several things. A filled setup must read back through the getters and the container. MagFlux must map to MeterTypes.MagFlux with the direction flags preserved. When several type flags are set, the last one must win. Slots 0 and 14 must throw "Ungültiger Einbauplatz". An empty slot must report its defaults.